Doodad generation crashes in two cases. The first is when some map tiles have cells without a block, and a null reference is thrown while valid tiles are being filtered. The second is when a doodad's collider footprint reaches past the low edge of the map, which throws an index error. Generation should skip these cases and carry on rather than abort.

When a group has no special placement rule, the valid-tile filter reads tile.cell.block.template.material for every tile that meets the protection level. Some cells probably have no block at all, so block is null and the lambda inside FindAll throws. I'll add a null check on tile.cell.block before the material comparison. Tiles without a block then simply don't qualify, which seems right because there is nothing to match an appearance against. Group.appereance == Both still only applies to tiles that have a block. I'm not adding a guard on template; that still needs a look if it can be null too.

In the collider exclusion loop, ix + 4 and iz + 4 are checked against GetLength on the upper side only. A footprint near the origin can give negative indices and throw before the null check runs. I'll also reject negative values, so those cells fall into the existing LogWarning branch. A test should cover a blockless tile in MapTiles and a doodad placed near the minimum edge, and neither should throw.